The Winkle renderer component is full of local names that don't describe what they hold. Winkles are iterated as `baddy`. Group counts are called `donkeyCount` and `donkeySubCount`. The chosen rock is misspelled `choosenRock`. The sky colour is `_accentVector`. The free-slot search returns `foundSpyder`. The group-size parameter is `scount`. These leftovers make the spawning and lighting logic hard to read and review. I want the names to say plainly what each value is, with no change in behaviour. The same cleanup should apply to the sibling renderers that share these patterns.

Right now `ResetWinkles` disables every pooled Winkle and clears `EnabledWinkles`. It then picks 2 plus `rnd.Next((int)(LevelDifficulty * 3.0f))` groups. For each group it draws 4 plus `rnd.Next((int)(LevelDifficulty * 4f))` Winkles, picks a random rock from `RockPillarRenderer.Rocks`, and calls `ResetWinkleGroup`. It then copies the planetoid's `SkyColour` into a vector, replaces it with `Vector3.One / 4` if its length is under 0.5, and sets "DiffuseLight" on every shared model part. The logic is fine. The names are not. The loop variable is `baddy`, the counters are `donkeyCount`/`donkey`/`donkeySubCount`, the rock is `choosenRock`, the colour is `_accentVector`, and the part variable is `mpa`. `FindFreeWinkle` stores its result in `foundSpyder`, and the draw loop uses a bare `g`. Why these names were chosen is unclear. They don't match what they hold, and that is reason enough to change them.

I'll give each one a name that states its role. Loop variables become `winkle`. The outer count and index become `groupCount` and `group`, and the per-group count becomes `groupSize`. The rock becomes `chosenRock`, the colour becomes `skyColour` since that is where it comes from, and the model part becomes `modelPart`. The free-slot result becomes `freeWinkle`. I'm keeping renames to locals and parameters here. Renaming public members like `ResetWinkles` or the `Winkles` collection would ripple into callers for no real gain.

Both `ResetWinkleGroup` overloads take `scount`. I'll rename it to `groupSize` in the signatures, in the XML `<param>` docs, and in the loop bound. That way the term `ResetWinkles` uses for the per-group count matches the parameter it is passed into. In C# a parameter rename is binary compatible. It only breaks callers that use named arguments like `scount:`, so I should search the project for any. The swarmer renderer has the same `scount` overloads, and I'll give them the same treatment so the two stay parallel.

A few outright misspellings in neighbouring components are worth fixing in the same pass, since they're the same kind of noise. One is `SpawnThrustSpriteAttentuateAcceleration`, which becomes `SpawnThrustSpriteAttenuateAcceleration`. Another is `Resetlanders`, which becomes `ResetLanders`. The thrust renderer also has an `InstancedModel` property named `ThrustSprite`, which shares its name with the `ThrustSprite` entity type. I'll rename it `ThrustSpriteModel` to remove the ambiguity. These are public member renames, so every call site must be updated. The explosion and effect components that spawn attenuated thrust sprites call that method, and the level setup calls `Resetlanders`. A full build will catch any caller I miss. Reflection or string-based lookups would not fail the build, so I'll grep for the old names as text too.

Some names are simply wrong, and I'll fix those elsewhere too. The sun-glow code calls a view matrix with its translation stripped `worldViewProjection`, which it isn't. The swarmer light-direction vector is just `v`. The gyro search loops over `gun`. Each gets a name matching its content.

Nothing should behave differently. The spawn counts, the random draw order on `rnd`, the 0.5 length threshold, the null return when the pool is exhausted, and the instance-transform packing all stay as they are. A test should pin that down by seeding `ResetWinkles` with a fixed seed and a fixed difficulty. It should then check the number of enabled Winkles and their assigned targets against the values from before the rename. It should also confirm that a dim `SkyColour` still produces `Vector3.One / 4` as the diffuse light. The main risk is a missed call site, and compilation covers that.